The month view in CalreVo.Wpf depends on the VSCalendar library, the SQL Server provider and the standard modules, but it only needs them for small helpers. It should build and work with just CalreVo.Kernel, and "go to date" must still show the month containing the requested date.

The file still imports VSCalendar, VSCalendar.TimeControl, DayView, WeekView, Month, CalreVo.Kernel.SQLServerProvider and CalreVo.StandardModules. As far as I can tell, the only thing it actually takes from them is the GetFirstDayOfMonth extension on DateTime, which Go_ToDate calls before passing the result to f_Display. That extension probably lives in one of those namespaces. Once the using directives go, the call no longer resolves, so I'll call DateTimeTools.GetFirstDayOfMonth(p_date) as a plain static method instead. That keeps the behaviour the same without pulling the calendar library back in.

Before I drop the usings, I need to check the rest of the file for any type from those namespaces, and check that DateTimeTools is reachable through CalreVo.Kernel or CalreVo.Wpf. Go_Today goes through Go_ToDate, so it is covered as well. A test should check that going to any day of a month, including the 1st and the last day, and Go_Today, all display that month's first day.